The contact test that runs a ball-on-floor scene through the node hierarchy twice, clearing the root between rounds, builds its own floor inline. That floor has no transformation, unlike the floor used by the other contact tests, which sits with its top at z = 0.5 like the editor's static quad or box. So this test checks a different, simpler setup than the rest of the file. I want it to use the same offset floor as the others, with the balls' start height and expected resting height adjusted, so all tests exercise the editor-like case.

Right now the `World` helper does two jobs. It builds a `StaticCollision` with the given geometry, a `MoveTransformation` at (0, 0, 0.5) and a `PhysMaterial(0.5f, 0.5f, 0.2f)`, and then registers that floor in a fresh `PhysicalScene`. The hierarchy test cannot use it, because it adds nodes to `root` with `AddNode` rather than registering them in a scene. So it copies the floor construction by hand and leaves out the `Trans` assignment. Its floor therefore probably sits at the origin, and the balls start and settle at z = 1. It never covers a translated static collider going through the hierarchy path, and that translated case is the one the editor produces.

I'm splitting the floor construction out of `World` into its own static helper, `FloorAtHalf`, which returns the configured `StaticCollision`. `World` then only creates the scene and registers the result. The hierarchy test passes the same quad hull it uses now to this helper and adds the result under the name "floor". I prefer this to copying the `Trans` lines into the test as well, because one builder keeps the geometry offset and material the same everywhere and cannot drift again.

Since the floor top moves up by 0.5, the balls have to start half a unit higher. I'm changing their start from z = 1 to z = 1.5 and the expected resting Z to 1.5, keeping the 0.005 tolerance and the assertion message. The test should still check both rounds: after `root.Clear()`, the second round adds a new floor, and that floor must carry its own transform and not share state with the first. Each call to `FloorAtHalf` creates a new `MoveTransformation`, so it doesn't. After 100 ticks of 0.05, every ball should rest on the raised floor without sinking into it or drifting off it.